The legacy cable-compensation names (System, Additive, CableCompensationAutomatic, CallibrationCd) each carry their own numeric value and description, so code that uses them ends up with a compensation mode that matches none of the real ones. They should behave exactly like the real modes they stand for: System and CableCompensationAutomatic like the RX/TX loop, Additive and CallibrationCd like the normal method, with the same descriptions.

Today the compensation enum gives System, Additive, CableCompensationAutomatic and CallibrationCd the values 4 to 7, each with a display text of its own. Nothing else in the enum uses those numbers, so a caller that picks one of these old names probably passes a value that the code sending compensation modes to the device does not handle. The enum already deals with legacy names for "unavailable" by aliasing them: NoCompensation, eClNone, CableCompensationNone and LegacyNotSupported all equal Unavailable and repeat its text. I will do the same here: System and CableCompensationAutomatic become RxTxLoop, and Additive and CallibrationCd become Normal. This is the same approach as making TestBreakdown an alias of ForceCurrent_MeasureVoltage elsewhere.

With duplicate values, reflection or ToString can return either name for a given value. So each alias has to carry exactly the same EnumDisplayName text as its target, or the text a user sees would depend on which field the lookup finds first. I still need to check for switch statements that list both an alias and its target, because those become duplicate case labels and will not compile. Code that stored 4 to 7 as raw numbers also needs a look. A test should check that each old name equals its target, gives the same display text, and leads to the same command as the target mode.